A silent first install (--silent --elevated) that finds a different ZalneTor already at the target path still tries to show a warning message box. Without a display this crashes the run with an unhandled exception. Silent runs should just exit with 1, with no dialog and no crash, and leave the existing file untouched.

Today the first-install path in Program compares the hash of the file at InstallationsPfad with the running executable. On a mismatch it always calls MessageBox.Show and then returns 1, and the catch block does the same. A silent run has nobody to click the dialog, and headless the call throws. I am computing a silent flag up front from HatCliFlag("--silent") or NORREFEN_SILENT == "1" and guarding both message boxes with it. The return value of 1 stays the same. That is less invasive than catching the dialog failure, and it matches how the rest of the program probably treats silent mode.

To test this, the Pc harness in this file currently reads stderr and discards it. I am keeping that output in a new Fehlerausgabe property so a test can inspect it. The test plants a different ZalneTor.exe at the target, runs with an empty DISPLAY, and asserts three things: the exit code is 1, there is no "Unhandled Exception" in stderr, and the planted file is unchanged.